A few of the menu and result-screen tests are fragile or check the wrong thing. The fail-screen test asserts that the next chapter stays locked, which says little about whether a lost level counted as progress. The "third card costs too much" test mixes the gold won from earlier cards into its arithmetic, so its result depends on which rewards come up. The "no second card without the ad" check runs before a flip could finish. These tests should state exactly what a failed level and a refused card purchase must leave unchanged, and give the same result on every run.

In the fail-screen test, after the tips are checked, the test asserts `Data.IsUnlockChapterLVL(0 + 1)` is false. Whether chapter 1 is unlocked probably depends on more than this one run, so the assertion can pass even if losing wrongly counted toward progress. What matters is that a failed level does not advance the chapter's level task. So I'll assert that `Data.GetTaskProcess(0, RequrementType.req_5).complete` is still 0. I think req_5 is the counter a win would bump, but I want to confirm that against the task definitions. I'm also expanding the comment on `EnemyReachesThePlayer`. It should explain why the test sends `PlayerDied` itself: whether and when a real enemy gets through is left to chance.

In the card test, tapping `Card_Bottom_2` before watching the ad is followed at once by `Assert.Equal(1, Flipped())`. If a flip starts and then animates, a count taken right away could still read 1 and miss it. Adding "wait 1" after the tap gives a wrong flip time to show. That matches the one-second wait the test already uses after its `Card_Bottom_1` tap and its `Card_Bottom_2` tap after the ad.

G13 is the harder one. It currently starts with `OpenCards(1, 19)`, where the second argument is probably the starting gold. It then flips two cards, one of them through the ad. At the end it checks `GoldBest - Gold(CardsWon())` equals 19. That relies on `Gold` pulling the right amount out of whatever rewards were drawn, and on every gold reward having been credited by then. A single parsing or timing difference makes the check fail for reasons that have nothing to do with the shop. Instead, I'll open with 0 gold, flip the two allowed cards, and then set `DataType.GoldBest` to 19 just before tapping `Card_Pay_Btn`. From that point the balance is known exactly. The test then checks that the shop opens and that backing out and tapping the third card still leaves two flipped. Gold must equal exactly 19, meaning nothing was charged and no third reward was paid out. I chose this over making `Gold` more robust, because the real claim is that a refused purchase leaves the balance alone, not anything about reward parsing.

The shared state that leaks between tests (`GameManager`, `Time`) is handled in the fight tests' constructor and `Dispose`, so I don't need to touch it here. I should still check that `Data.SetData` on `GoldBest` updates what the pay button reads. If the card UI caches gold when the screen opens, setting it afterwards would not test the low-gold path.